The selection handles on a connection are held in a field named `Document`, and the method that sets them is `SetDocument`. But the field holds a connection (`Balloon`) whose two ends get the markers. It is not a document. Every reader trips over this. The member and method names should say they hold the selected connection, and behaviour should stay exactly as it is.

`ShapeGroup` keeps the selected `Balloon` in a public field called `Document`. `SetDocument` stores it, clears the group's drawing, and, when the balloon is non-null, binds `PrimaryShape` and `SecondaryShape` to its `FirstEnd` and `SecondEnd`. It offsets each shape by (-4,-4) from that end's `gDimension.Location` and redraws. The comments elsewhere call this object "the selected connection", so the name is simply wrong. The fix is a rename to `Connection` and `SetConnection` with no change in logic. I am not adding an alias or wrapper. A leftover `Document` would keep the misleading name alive. The members are public, so the compiler will flag every caller I miss.

Besides the call in this file's mouse handling, other places use the member. A balloon's own mouse-down calls `SetDocument`. The hit-test checks `shapes.Document` against the page's `Texts`. A routine reads `Program.Shapes.Document` as its link. All of these need the new name. Anything that reaches the members through reflection or a designer string would not be caught by the compiler, and probably still needs a look. There is no behaviour to test. A clean build, plus a quick check that selecting a connection still puts markers at both ends, covers it.